The plane-drawing code in the 3D plot routine is hard to read. Every corner coordinate, for the filled cells and for each plane's outline, is written as `(int)Convert.ToInt16(...)`, and the `(int)` cast does nothing. Tooling flags these casts, and they make the long coordinate lines harder to check. I want these coordinate calculations without the unneeded casts. The drawn output must stay exactly the same: same pixel positions, same rounding, and the same behaviour when a coordinate falls out of range.

For each grid cell, this part of the plot routine maps four corner points from data space into screen space. It works out `pt.X + (x - xmin) * xscale` and `pt.Y + sz.Height - (y - ymin) * yscale`, rounds with `Math.Round` and narrows with `Convert.ToInt16`. The result is then cast to `int` before it is stored in `xpoints`. After a plane's cells, the same steps build the four corners of `yquad`, a few of which are shifted by one pixel, and `g.DrawPolygon` draws the outline in dark gray.

The explicit `(int)` adds nothing. A `short` converts implicitly to `int`, and to `float` as well, so whatever point type `xpoints` and `yquad` hold, the assignment compiles without it. On the `yquad` lines that subtract 1, C# already promotes the `short` operand to `int` for the arithmetic, so the cast would not change the result type there either. The cast only makes the lines longer. They already have deeply nested `coord[index][...]` indexers with `GetLength` calls, and the extra prefix makes it harder to compare the X and Y lines of each corner.

The call itself suggests another tidy-up: replace `Convert.ToInt16` with `Convert.ToInt32`, or with a plain `(int)Math.Round(...)`. I am not doing that. `Convert.ToInt16` throws an `OverflowException` once a rounded coordinate leaves the `short` range. `Convert.ToInt32` would accept far larger values, and a bare cast would not check at all. Either one changes what happens for extreme scales or degenerate data ranges. That may be worth deciding on its own terms, but it is a change in behaviour, not a cleanup, so I am keeping `Convert.ToInt16` and only removing the outer cast.

The edge cases follow from that. `Math.Round` keeps its default midpoint rounding, so values ending in .5 land on the same pixel as now. The out-of-range path still throws from the same call. The one-pixel offsets on `yquad[0].X`, `yquad[1].X`, `yquad[1].Y` and `yquad[2].Y` stay exactly where they are. I need to watch that I do not drop or move a `- 1` while editing these dense lines, because that would shift part of the outline by a pixel. The drawing order and the comment about later planes covering earlier outlines are untouched.

Nothing else has to change to make this compile or behave the same. The fields being assigned accept the `short` result directly, and no other code depends on the cast. Other plot methods in the file probably build coordinates the same way and may carry the same redundant cast. They are worth a look for consistency, but leaving them alone changes nothing.

To prove there is no change in behaviour, a test should render a fixed data set through this path before and after the edit and compare the resulting images pixel for pixel. It should include a case where the scaled values fall exactly on .5, so rounding is covered. It should also pass an input that pushes a coordinate past the `short` range and assert that the same overflow exception is still thrown. If that is awkward to set up, I can at least check the computed corner points of `xpoints` and `yquad` for a small grid, including the one-pixel-adjusted outline corners.